When activity data is saved to XML under a culture that uses a comma as the decimal separator, the score and progress values are written as, for example, "0,5". The invariant parser reads these back differently, so learners' scaled, raw, max and min scores and their progress measure can come back wrong after a save and reload. Saved values should round-trip the same way on every machine, whatever the regional settings.

Where the element is built, ScoreScaled, ScoreRaw, ScoreMax, ScoreMin and ProgressMeasure are each written with a plain ToString() when they are not Double.MinValue. That uses the current thread culture. The existing comment already says the invariant parser reads a comma decimal such as "0,5" differently, so the writer and reader disagree on any comma-decimal locale. The fix belongs on the writing side. The reader is probably already invariant, and changing the thread culture globally would affect unrelated UI formatting. So I pass CultureInfo.InvariantCulture to each of the five ToString calls and rewrite the comment to say the output now uses a period decimal that matches the parser. CompletionStatus is written as an int, so it carries no decimal separator and stays as it is.

The Double.MinValue sentinel checks stay, so unset scores are still left out. Existing saved data written under a comma locale may still hold comma values. Whether the loader copes with those needs a look. A test should set the current culture to something like de-DE, save an activity with ScoreScaled 0.5 and a fractional ScoreRaw and ProgressMeasure, and then assert that the attributes use a period and that reloading gives the same doubles back.